The new-player guide table can't describe its steps yet. Each guide ID covers several rows, and each row names a step kind in its second column with that kind's value in a later column: play a dialogue, open part of the UI, force a click, delay, go to a level, wait for a message, jump elsewhere in the guide, end, record the guide ID, or show a mask prefab. The guide system needs each row kept as a typed step in order under its guide, so the tutorial can run from the table.

The file has CGoto (a target guide ID and index) and CNewGuideEntry keyed by m_iGuideID. Nothing here yet describes a single step or names the step kinds. The table test expects each entry to hold a m_stepList whose items carry fields like m_iPlayAVGID and m_bEndNewGuide. So I need a step type and an enum of step kinds. The kinds use the exact numbers the table's function column uses, 1 to 11, so the parser can cast the cell and reject anything else. NewGuideMessage is defined in the listener file, so I can use it here for waiting and triggers.

I'm making the step one flat struct with a field per kind, not a class per kind. The sheet has one column per kind and only one is filled per row, so a flat record mirrors it and the runner can switch on the kind. The catch: struct defaults give 0, false and null, while the convention I'm recording says unused fields are -1, null, NGM_NULL or empty. The parser has to set those sentinels itself, or a step whose AVG ID is 0 looks real. The goto kind is a list of conditions. Each one maps a trigger message to a jump and a return point, so one step can branch on several messages. The unlimited goto reuses CGoto.

The parser in CNewGuideTable, and whatever runs the steps, still need to be written or checked against these fields. The test should confirm a few things. Rows with a repeated key build one ordered list. Kind 1 stores its AVG ID. Kind 8 sets the end flag. A row with a non-numeric kind is skipped but still registers its guide with no steps and makes ParseText return false. A blank line doesn't stop later rows from parsing.